Three request builders in this form, SendConfirmCMD, btnGetRSSI_Click and btnClrCNT_Click, have misleading buffer names. The array called SendBufer_Header actually holds the Modbus request body: unit ID, function code, reference, count and data. The array called SendBufer_All holds only the 6-byte Modbus/TCP header. Anyone reading or changing these frames has to work out the real roles from the copy offsets.

The names should say what each buffer holds, and match the naming used by the other request senders. The bytes sent on the wire must stay exactly the same.

Each of the three methods builds its frame the same way. SendBufer_Header is a 255-byte array that gets cleared and then filled with the request body. The first byte is DP.NetID[0], followed by the function code, the reference bytes, the count bytes and, for the write requests, a byte count and data. SendBufer_Header_Length records how much of it is used: 0x09 for the single-register write, 6 for the RSSI read, and 0x08 for the coil mask write. SendBufer_All is an 8-byte array whose first five bytes are zeroed and whose sixth byte gets that length. It is copied to offset 0 of TCPSoc.SendBufer, the body goes to offset 6, and 6 plus the length is sent. So SendBufer_All is the header and SendBufer_Header is not a header at all.

That inversion is the whole problem. The code works, but the names point the wrong way. A maintainer who wants to change the header will look for it in the array named Header and edit the body instead. The length variable's name also suggests it counts header bytes, when it is really the body length that the header's sixth byte reports. The same muddle exists in SendModbusReqCMD elsewhere, where a comment had to warn that sendData and sendHeaderData hold the opposite of what their trailing comments say. That method is getting its names swapped to match its contents, so these three should follow the same convention.

I will rename by role. The body array becomes SendBufer_Info, its length becomes SendBufer_Info_Length, and the 8-byte array becomes SendBufer_Header. I am keeping the existing "SendBufer" spelling on purpose. Fixing it would widen the edit, and TCPSoc.SendBufer uses the same spelling, which I am not touching here.

I considered other approaches. Adding comments would leave the trap in place, as the earlier SendModbusReqCMD note shows. Factoring the three near-identical framing blocks into one shared helper is tempting, but it changes control flow and error handling in three places. That belongs in a separate step, so this change stays a pure rename. I also leave status, the connection checks and the log messages exactly as they are.

The main risk in a swap-style rename is a half-done edit. SendBufer_Header moves from the 255-byte array to the 8-byte one. If any reference keeps the old meaning, the code still compiles but writes body bytes into the 8-byte array, which could throw out of range, or copies the wrong buffer to offset 0. I need to rename all of them together within each method:
- the declarations and the Array.Clear call,
- every indexed assignment in the Command Init region,
- the six header assignments,
- both Array.Copy calls,
- the length passed to Send.

The Array.Clear must end up on the 255-byte info buffer, since clearing 255 entries of an 8-byte array would throw. I should also check that these locals do not shadow anything at class scope with the new names.

A test should pin down that the bytes on the wire are unchanged. The RSSI read should produce five zero bytes, then 6, then NetID, 0x03, 0x00, 0xF6, 0x00, 0x01, with a send length of 12. The confirm write should produce a header ending in 0x09, followed by the nine body bytes carrying the value high and low at the end. The coil clear should produce a header ending in 0x08 and a body ending with 0x01 and the mask byte. In every case the send length should be 6 plus the body length. Capturing TCPSoc.SendBufer before and after the rename for the same inputs and comparing them byte for byte is enough.